Several menu test classes each carry their own copy of the loop that marks a range of levels as completed for the "Player" profile. The cabinet tests have a variant that hands out three stars per level instead of two. The copies drift apart and clutter every test. The menu tests should share one way to mark levels completed, with the star count adjustable, so the setup reads the same everywhere.

Right now this menu test class has a private Complete(game, from, to). It resolves LevelCompletedManager and calls LevelCompleted(level, 2, 100, "Player", 60) for each level from `from` up to, but not including, `to`. MapTests has the same helper word for word. The cabinet tests have EarnStars, which starts at level 0 and passes 3 stars. Other menu tests inline the loop, one of them through a fully qualified type name. These are the same setup step written several times, and the only real difference is the star count. The menu scene support class is already shared by all these tests. So I'll put a single static Complete there, with an optional stars parameter that defaults to 2, and point every caller at it. Keeping a copy in each class and tidying it would leave the same drift in place.

In this file that means deleting the private helper and its now-unused LevelCompletedManager using. It also means calling MenuScene.Complete in the level-chest test, both in the prepare callback and in the later 5 to 9 step. The half-open range has to stay exactly as it is, because the chest test depends on counts like 5 and then 9 completed levels. The cabinet tests have to pass stars 3 explicitly so their balance assertions still come out to "12" for four levels. No new test is needed. The existing assertions on chest text, map state and cabinet balance already pin down that the shared helper behaves the same as the old copies.